The background position reader loop uses a local counter named `Flag`, but it is really a millisecond-style tick counter that decides when a full resynchronise is requested. The name misleads anyone reading or tuning the timing. It should be renamed so its purpose is clear, with no change in behaviour.

In bgPositionReader_DoWork the local `Flag` starts at 1 and goes up by 200 after each 200 ms sleep. It is reset to 0 once it reaches 10000. Each pass reads FPOS and calls ReportProgress with 0 when the counter is non-zero and 1 when it is zero, so a full Synchronize fires about every 10 s, and the first pass reports 0. "Flag" suggests a boolean or mode switch, but the value is an accumulating count. I am renaming it to `count` and leaving the arithmetic, the bounds and the progress mapping exactly as they are. The explanatory comment names the variable twice, so it needs the same update or it goes stale.

A more involved rewrite, such as a Stopwatch or a separate boolean, is possible, but it would risk shifting the timing or the first-pass behaviour, and this is meant to be a naming cleanup only. The related renames in the servo-tuning form, where handler names and the biquad locals Wz2 → Period and Wp → fp are changed, follow the same intent. This is a pure rename, so a test only needs to confirm that progress 1 is still reported on the pass where the counter is zero, roughly every 10 s, and that the first pass still reports 0.